On the union apply list, if an officer agrees to one application and then refuses another before the first reply comes back, the wrong application can be removed from the list. Each reply should act on the application it was sent for, so the list stays correct under quick taps.

Right now OnItemDone writes the tapped item's UAId into the shared field optUAId, then sends the request with OnItemDoneCallBack as the handler. If a second item is tapped before the first reply comes back, optUAId is overwritten. The first callback then probably removes the second application and keeps the first. ApplyCallBack also casts pack.kBody to SCAskUnionApply even when bSuccess is false, which is unsafe.

I'll capture the UAId in a local variable and pass each request a delegate that sets optUAId back to that value before calling OnItemDoneCallBack. This keeps the existing callback and its reliance on optUAId unchanged. I'll add an early return in ApplyCallBack when the request fails. The test should agree to the first item, refuse the second while the first is in flight, and wait until one row is left. It should then check that the remaining applyList entry is the second UAId and that unMemberNum is 2.